The property-path parsing and version-reading code is cluttered with redundant casts: string literals wrapped in (string)(...) and an int loop index wrapped in (int)(...). They add noise, make the code harder to read and review, and suggest conversions that do not exist. Clean them up with no change in behaviour.

Several methods in this namespace split property paths with IndexOf on literals such as "/", "@" and "]". Each literal is written as (string)("/") and so on. In the version lookup, the loop index h is assigned to version as (int)(h). All of these casts are no-ops. The literals are already strings, and h is already an int, so the (int)(h) cast does nothing. Dropping them keeps the same IndexOf overloads, including the one that takes a start index of 4 for the "]" search, and the same StringComparison.Ordinal argument. The n <= 0, n < 0 and n > -1 checks that follow therefore see the same values.

I keep the edit purely cosmetic. I leave the odd new string(versionNames[h].ToCharArray()).Equals(ver) comparison alone, because changing it goes beyond removing casts. No new behaviour needs testing. The existing tests for channel and tag paths, @-attribute splitting, bracketed indices and the version attribute should pass unchanged. Similar casts probably exist in other files and could get the same cleanup.